The acoustic analyzer view models get their titles through a string-key shim in the AdjustRelaxHack namespace. That ties the views to a stopgap layer. The views should read their translated titles straight from the standard Inspire string keys, and the text shown to users should stay the same.

Right now DetailTitle passes a constant such as AcousticAnalyzerApplication.AcousticAnalyzerTitle through GlobalResources.UITranslator.ObtainInspireStringKey before it calls GetString. That constant comes from the AdjustRelaxHack namespace. The sibling view models (AdjustYourSoundQualityTitle, TuneYourBackgroundNoiseTitle) and the acoustic options view, with AAOptions and PackageAAdGain, follow the same pattern. Since InspireStringEnums.InspireStringKeys already appears to have AcousticAnalyzerTitle, I can call UITranslator.GetString with the enum value directly. That lets me drop the ObtainInspireStringKey step and the AdjustRelaxHack using. The GlobalResources using stays, so the unqualified UITranslator should still resolve.

I could keep ObtainInspireStringKey and only swap the argument, but that would leave an unneeded conversion in place. Everywhere that uses these shim constants has to move together, so I'll do the sibling views in the same pass. Before I delete the shim namespace I still need to check whether anything else references it.

The main risk is a key whose name differs from the old constant, which would show missing-key text. A test should confirm that each DetailTitle returns the translated string for its enum key.